Nothing guards the feedback a player sees on earning juice. When a quest grants currency, the icons should fly into the sliding wallet and the wallet label should count up to the new total, ending on the exact amount. The effect should then hide itself and call the completion callback. A change to the manager setup, the wallet UI or the animation could break any part of this without anyone noticing. We want an automated UI test that plays a real gain end to end and fails if the icons miss the wallet, the count-up is wrong, or errors are logged.

Today the UI tests check that managers such as ScreenManager come up without errors. They do not drive GameFeedbackManager.ShowCurrencyFx through a real gain. I only need to add a test, with no production change. It should build the same manager set the game uses: MainManager before the scene is built, then GameManager, ProfileManager, SaveManager, AnalyticsManager and CurrencyManager. Then it calls InitManager on the feedback manager and waits for a CurrencyFX to exist. I give that up to 30 frames, then let things settle for 60 more so the wallet UI is laid out before I read positions.

For the gain I call CurrencyManager.AddJuice with a MobUnit of 5 and the QUEST source, then pass the result to ShowCurrencyFx with a callback that sets a flag. I step frames one at a time, up to 300, until that flag flips. Each frame I measure every UISprite under m_AnimationParent against m_SlidingWalletUi.m_IconTarget and keep the smallest distance. I use Vector2 distance because depth should not matter for a UI flight. I also record the text of the WalletLabel child each time it changes, so the test captures the count-up itself rather than just the end state.

The assertions are that the callback fired, and that some icon came within 0.01 of the target. The failure message includes the closest distance, which makes a miss easy to diagnose. The recorded label sequence must be exactly "0.00mL", "1.00mL", "2.00mL", "3.00mL", "5.00mL". That pins the starting value, the intermediate steps and the final total. The fx object must end inactive, and AssertNoErrors must pass. The expected steps probably depend on how many icons the effect spawns for this amount, so that deserves a look if the test disagrees.